When a WeChat audio message recovered from a device has no media path, the exported file ends up with an empty or unusable name. Audio files should get a usable fallback name, as images and videos already do, so they export and open correctly.

In the audio branch of the message export, the file name is taken as whatever follows the last '/' in `data.media_path`. The existing comment itself points out that, unlike images and videos, audio gets no fallback when the path is empty. With an empty string the substring yields an empty name, so the file ends up without a real name. With a null path, `LastIndexOf` would probably throw. Either way, the audio file can't be written or referenced properly.

I'll check `media_path` with `string.IsNullOrWhiteSpace`. When it has no content, I'll build a name from the current time through `TimeHelper.ToStr` using "yyyy-MM-dd HH-mm-ss", and add the extension of `data.media_backup` so the file keeps its format. This probably mirrors what the other media branches do, but I still need to confirm that. If `media_backup` is also empty, the name has no extension. Two audio messages handled within the same second could collide, and that is worth a look. The `ReplaceInvalidChars` step still runs afterward. A test should confirm that an empty path produces a timestamp name with the backup's extension, and that a normal path still yields the final segment.